The DA communication threads do not build cleanly. IsaComResThread and IsaComRsiThread are each spread over several files without being declared as partial classes, and their state fields are declared in more than one place. The library should compile with each thread class having one coherent definition.

Right now this file declares IsaComResThread as a plain abstract class. Another file declares a class with the same name, and that file's declaration is not partial either, so the compiler treats them as two conflicting definitions. This file also declares resourceNumber, netRd, myCmgThread, mySymbolLoader and myResInfo. Those fields probably also exist in another part of the class, so once the parts are merged they would be duplicate members. IsaComRsiThread has the same problem across its files. The fix is to mark every declaration of each class as partial and drop the field block here, so that each field is declared once in a single other part.

I need to check that every member this file uses, mySymbolLoader and myCmgThread included, is still declared once elsewhere with the same access level. protected and private have to stay as they are, because derived threads rely on the protected ones. A few other changes go with this. Unused usings and the unused myReadRequest wrapper come out. The CIP thread also needs overrides for the abstract members that now apply to it. Since that thread has no socket of its own, those overrides throw NotSupportedException. The real test is that the assembly builds and the existing download and RSI paths behave the same as before.